The weather script reaches the child objects under the wipers (the two rain overlays and the two wiper blades) through a needlessly roundabout path. Every access first asks the wipers reference for its transform and only then looks up the child by name, even though the reference should already be usable directly for that lookup. I'd like these child lookups to go straight through the wipers reference so the code reads plainly. Rain start and stop, and the slow and fast wiper settings, must behave exactly as they do now.

In the rain start branch, the rain stop branch and the slow and fast wiper blocks, the script turns on or off the children named "Rain", "Rain2", "Wiper1" and "Wiper2" by calling wipers.transform.Find(...). If wipers is already a Transform, which the plain Find call requires, then .transform just hands back the same Transform. The extra step changes nothing and makes the code look as if wipers were a GameObject or some other component. I need to check the declaration of wipers to confirm it is a Transform. If it is not, it has to become one, and whatever assigns it in the inspector or in code has to be checked too.

I am dropping the indirection at all eight call sites. I am not caching the four child Transforms in fields. That would be a bigger change that touches setup and serialized references, and this is only meant as a readability cleanup. I am leaving sky.transform.Find("Lightning") alone. sky is probably not a Transform, and nothing about it is part of this request.

Behavior does not change. Find still looks up the same direct child names. If a child is missing, the call still returns null and SetActive still throws. The same blocks still run under the same conditions: !isSlowWiperSet && wiperSpeed == 1, and !isFastWiperSet && wiperSpeed == 2. A play-mode test should start rain and check that Rain and Rain2 become active. It should set wiperSpeed to 1 and then to 2 and check that Wiper1 and Wiper2 are active each time. Finally it should stop rain and check that Rain and Rain2 are inactive again.